The point-range expansion code, which turns a dash between two point names into the run of names between them, stores the two parsed numerals in variables called num and num2. With those names it is hard to tell which bound is which when reading the ascending and descending loops. I'd like the code to say plainly which is the start of the range and which is the end, with no change in behaviour.

Right now the code matches both names against a regex into prefix, numeral and suffix groups. It parses the first numeral into num and the second into num2, then checks validity. It removes the dash entry at index. Then it loops upward from num + 1 to below num2, or downward from num - 1 to above num2, and inserts generated names built from the prefix. The logic is fine. The trouble is that num and num2 say nothing about their roles, and in the descending branch "num2" is the lower value, which makes the loop bounds easy to misread.

I'm renaming num to startNumber and num2 to endNumber. Both bounds stay exclusive, and the two comparisons and the equal case are left exactly as they are. I'm not renaming numeralStr2 or numeralIsValid2 here, and I'm not restructuring the loops. That keeps this a pure rename that is easy to review. No test should change its outcome. Existing tests for ascending ranges, descending ranges and equal endpoints, if they exist, should still pass unchanged. It would still be worth checking that nothing else in the method refers to the old names.